When a screen read fails with an IndexOutOfRangeException, the fallback global-status read can crash because the key it stores is already in the dictionary left by the previous read. Separately, on machines whose regional settings use a comma as the decimal separator, the controller version string is misparsed, so the wrong read path is taken for M3 controllers. Both should work regardless of prior state or locale.

Right now GetGlobalData builds a key from objReceiveCommandBO.Group plus Command and calls objDicData.Add. The IndexOutOfRangeException handler falls back to GetGlobalData while objDicData still holds whatever the last screen read left, and its own comment admits it relies on that key being absent. If it is present, Add throws an ArgumentException from inside the catch block, which is worse than the original failure. I'll switch to the indexer assignment, so the fresh global value replaces any stale one. I'm not clearing the whole dictionary first, because other entries from the last read are probably still wanted by the screen. The comment in the catch block needs to say the read now replaces an existing value.

The version checks for the ISM3 branches call Convert.ToDouble on objCommonDataBO.Version with the current culture. A string like "8.02" in a comma-decimal locale either throws or parses as something far from 8.02, so the >= 9 and >= 8.02 comparisons pick the wrong batch. Passing CultureInfo.InvariantCulture makes the parse independent of the machine. There may be other ToDouble calls on Version elsewhere that still need a look. Tests should cover two cases. The first is a repeated GetGlobalData with the same Group and Command, which must not throw and must keep the latest Data. The second is version parsing under a culture such as de-DE, checking that "8.02" and "9" choose the expected branches.